Several test classes each define the same private helper that splits a `PlayerRun`'s output on the "--- screen " marker to get the text of each `screen` command in order. The formwork, pavilion, menu and cottage tests all repeat it, and a new villa test class would need it too. Splitting a run into its screens should be a single shared capability of `PlayerRun`, so the tests stop duplicating the parsing and cannot drift apart.

Right now each test class carries its own static `Screens(PlayerRun run)` that does `run.Output.Split("--- screen ")[1..]`, dropping everything before the first marker. In this class the helper has no comment, while the pavilion, menu and cottage copies are annotated "The text of each `screen`, in order." The copies are identical, but nothing keeps them that way, and the villa tests I'm about to add would be one more copy. The split is about how the player harness formats its output, so it belongs on `PlayerRun`, not in each test. I'll make it a `Screens` property there, with the same split-and-skip-first behaviour, since the existing assertions index into the result and check lengths with `Assert.Equal(7, …)`, `Assert.Equal(8, …)` and `Assert.Single`.

A property rather than a method reads naturally at call sites like `run.Screens[0]`. It must compute from the current `Output` each time, because several tests call `Run` again on the same `PlayerRun` and re-read the screens afterwards. Caching the result would break those tests. In every test class I'll delete the local helper and switch callers to `run.Screens`. The existing screen-count assertions already pin the behaviour down, so no new test is needed.